On the shop calculation screen, right-clicking a guest's row other than the one currently focused and then choosing cancel from the context menu cancels the wrong guest: the one that was focused before, not the one clicked. The menu should act on the row the user right-clicked. As it stands, staff can silently remove a booking they never meant to touch.

In bandedGridView1_MouseDown, a right click that lands in a row reads bandedGridView1.FocusedRowHandle. When exactly one row is selected, it moves that selection to this handle so the context menu acts on "the row the user is on". The problem is timing. MouseDown fires before the right click moves focus, so FocusedRowHandle still names the previously focused row. The selection stays on the old guest, and barButtonItem7 then cancels that guest. The hit info the handler already computes knows which row was under the pointer, so I'll take info.RowHandle instead. That is simpler than deferring to MouseUp or forcing focus first, and it doesn't depend on event ordering. The single-selection condition stays as it is, so a multi-row selection is left untouched. I'll also fix the comment to say "clicked". While in this file, I notice the unbound-data code passes e.ListSourceRowIndex to GetRowCellValue, which expects a row handle. Once the view is sorted or grouped, that probably compares the wrong rows. GetListSourceRowCellValue matches the "by list index" intent in the comment.

The test should seed JANE and JOHN and focus JANE. It then raises the MouseDown handler with a right click at JOHN's cell coordinates, going through reflection since the suite raises MouseDown before focus moves. It should check that the selected rows are exactly JOHN's handle. Finally it confirms the cancel and asserts that JOHN is gone while JANE is still stored.